The measurement assignment view model lets samples and targets drift out of sync. Clearing a target empties its assigned list but unlinks only the first sample that points at it, so other samples keep a stale link. Deleting a sample leaves it in targets' assigned lists, and the "all measurements assigned" state is not refreshed. Reassigning a sample wipes every other measurement from the target that held it. Each of these operations should touch only the affected sample(s) and leave the rest consistent.

Three handlers break the link between samples and targets. When a target is cleared, its AssignedMeasurements becomes empty, but only the first sample whose LinkedOid equals targetOid is found with FirstOrDefault and has its link cleared. Any further sample linked to that target still points at a target that no longer lists it. When a sample is deleted, it leaves SampleMeasurements but stays in each target's AssignedMeasurements. The stale entry then lingers, and nothing raises AllMeasurementsAssigned, so the view can show the wrong assigned state.

For the clear case I loop over every sample with a matching LinkedOid instead of taking the first. For deletion, after removing the sample I strip entries with its Oid from each TargetMeasurements entry using RemoveAll, then raise AllMeasurementsAssigned. RemoveAll assumes AssignedMeasurements is a List; the reassignment code already builds it as a List. The third bug is in assigning a sample to a target. The "only one target per sample" rule replaces the previous holder's whole list with a new empty list, dropping unrelated measurements. I filter out only the matching Oid and build the new list with ToList. Reassigning the property rather than mutating it in place probably matters for change notification on the target, so I keep that form.

Edge cases to test: a target with several linked samples, where clearing must unlink all of them; deleting a sample assigned to a target that also holds others, where only that sample goes and AllMeasurementsAssigned is raised; and moving a sample off a target that holds other measurements, where those measurements must remain.